Some methods in the Union_Fight screen are hard to read because their local variables have generic or unclear names. The ready-player list code, the gang-info click handler and the panel show/hide helpers use names like gameObject, component, gM_PlayerReady and gM_GmidRequest. These say little about what each value is, and a local called gameObject hides the component's own gameObject. Please give these locals names that say what they hold, such as a list row, its name label, a player, a request or a panel. Behaviour must not change at all.

Several methods in Union_Fight use locals whose names only echo their type. The method that fills the ready list from joinGangFight.playerList calls each entry gM_PlayerReady. It instantiates template_label into a local named gameObject, reads its UILabel into component, and adds the object to all_ready_player. The handler for a single newly ready player does the same with newReadyPlayer.newplayer. updateAllreadyPosition loops over all_ready_player with a local also named gameObject. Click_LookGangInfo builds a GM_GmidRequest named gM_GmidRequest. The panel toggle helper and DisplayGameObject both call their UIPanel component.

These names are not wrong, but they do little for a reader. The gameObject local is the worst. Union_Fight is a MonoBehaviour, so inside these methods gameObject normally means the screen's own object. A local with that name hides it, so a reader has to keep checking which one a line uses. component appears in several methods where it means a UILabel in some places and a UIPanel in others. The name never says which one, or what it is for.

I will pick names from the role each value plays, not from its type. Each instantiated label is one line in the ready list, so it becomes row. Its UILabel only holds the player's name, so it becomes nameLabel. The list entry becomes player. The gmid request becomes request. The two UIPanel locals become panel. tweenAlpha already says what it is, so I leave it. I thought about mirroring the type names in camelCase, such as uiLabel or gmPlayerReady. That would only swap one type echo for another and would not explain what the value is for. I also considered larger cleanups, such as merging the duplicated row setup in the two list methods. I am keeping this to names only, so the change is easy to review and carries no risk of changing behaviour.

Each rename stays inside its method. Every use of each old name has to change, including the localPosition and localScale assignments, the text assignment, the all_ready_player.Add calls, and the gmid check and notifyfunction argument in Click_LookGangInfo. No field, method or string changes. The row name is still the roleID or gmid string, and "requestUnionDetail" stays as it is, so nothing outside these methods is affected. The comments stay accurate. They describe the 25-unit row spacing, the 20x20 scale, the empty-slot gmid of 0 and the ready_playNum lookup, and none of them mentions a local by name.

I have to check that no new name clashes with a field or another local in the same scope. In particular, row, player, request and panel must not hide a class member that these methods read later. A clash would still compile but would quietly change which value a line refers to. I will search the class for members with these names before making the change.

Tests should show that behaviour has not changed. For a given playerList, each row should be named after the player's roleID, be active, sit under template_label's parent, be placed at j times 25 units down, have a scale of 20, 20, 1 and show the player's name. ready_playNum should show the count. After a new player is added, the rows should be placed again by updateAllreadyPosition. Click_LookGangInfo should send nothing for a row named 0 and should send the gmid and local role id otherwise. The panel helpers should toggle alpha and active state as they do now.